The uninstaller wipes the whole install folder. If someone installs SYLARIX AI IDE into a folder that already holds their own files, uninstalling deletes those files too. In a folder that already had content, uninstall should remove only what the installer put there and leave everything else. A folder the installer created itself should still be removed completely, including when its path contains spaces. The uninstaller should also delete the desktop shortcut from the place the installer actually put it. Finally, closing the window from the title bar should not be possible while an install is running.

Right now `DoInstall` writes `Uninstall.bat`, and the script ends with a detached `cmd /c` that waits and then runs `rmdir /S /Q` on `targetDir`. That is unconditional. The installer accepts any folder, and extraction just overwrites whatever is there. So if a user points it at a folder holding their own files, uninstalling deletes all of them. The script has no record of which files were ours. Fixing that means recording them at install time.

The cleanest way is to check before extracting. If `targetDir` already exists and has any entries, I treat it as the user's folder, and while extracting I collect every `destPath` passed to `ExtractToFile`. For such a folder the script then gets a `del /F /Q` line per installed file. After those come plain `rmdir` lines, without /S, for every subfolder between the files and the target root, deepest first. A plain `rmdir` only succeeds on an empty folder, so a subfolder that also holds user files survives. The final detached command deletes the script itself, since it is written after extraction and is not in the list, and then tries a plain `rmdir` on the root. That removes the root only if nothing else is left. A folder that did not exist, or was empty, keeps the full `rmdir /S /Q`, because nothing in it can be the user's. I prefer this to listing the user's files and skipping them: the archive contents are known exactly, while the user's files could change after install. Every path written into the script keeps its percent signs doubled.

While rewriting that final command I also want to fix the quoting. Today the folder sits inside doubled quotes within the `cmd /c "..."` string. `cmd /c` strips only the outer pair, so the inner command sees `""path""`, which does not hold together for a path with a space. Each path should carry one pair of its own quotes. The shortcut line has a related problem: it deletes `%USERPROFILE%\Desktop`, but the shortcut is created under `SpecialFolder.DesktopDirectory`, which can be redirected. I'll compute `desktopLnk` once, outside the `desktopChk` branch, and use the same path in the script.

For the subfolder walk I compare lengths against `Path.GetFullPath(targetDir)`. That only works if the collected `destPath` values are full paths with the same prefix. They are probably built from `targetDir`, but how `destPath` is formed still needs a check. I'll order the folders by length descending so children are removed before parents. `installedFiles` is filled inside the `Task.Run` worker and read only after the await, so plain `List` access is fine there.

The title bar is separate. The comment in `DoInstall` says disabling both buttons prevents closing partway through, but the window's close box still works. A `FormClosing` handler should cancel while `cancelBtn` is disabled and `progress.Value` is below 100. After a successful run the form can still close. I should also check how the catch path leaves the buttons, so that a failed install does not leave an unclosable window.

The existing test checks the old doubled-quote form, so it has to change. It should install into a new folder whose name contains both a space and a percent sign, and assert that the script ends with `& rmdir /S /Q "<doubled path>""`. A second case should create a folder with a user file, install into it, and assert three things: there is no `rmdir /S /Q` on that folder, the user file's name never appears in the script, and there is a `del /F /Q` line for `SYLARIX-AI-IDE.exe`. It should also assert that the script ends with the plain `& rmdir "<folder>""`.